Categories created from the Control Center's category editor have no clear origin: a new category starts out untyped, so it cannot be told apart from categories that come from elsewhere. New categories should be recorded as local when the user creates them, and saving should add them in that form.

When the editor is opened with a null category, it builds an empty Category_ViewModel and sets IsAddingItem. On save, if IsAddingItem is true, it calls Globals.Categories.TryAddUserCategory with CategoryVM.Category. Nothing tells the new category where it belongs. So it probably ends up with whatever default root the model picks. I want the view model constructor to take a Category.RootType, and here I pass LocalCategory, because anything typed into this dialog is local by definition. I don't want to rely on a default that other callers share.

TryAddUserCategory also gains a boolean parameter. I pass false, but I still need to look at what that flag controls in its other callers before I settle on it. The Category_ViewModel constructor and the TryAddUserCategory signature change elsewhere, so every existing call site needs a look. A test should create a category through this dialog, save it, and check that the stored category has the LocalCategory root type. It should also check that editing an existing category still takes the update path.